When the main menu opens, the achievement rows do not show what the save holds. A player who has already reached an achievement's goal, or has already collected its reward, opens the menu and the row does not reflect that. The only way it shows right today is if something hands each row its data by hand. After a restart, a reward that was collected should still show as collected, and a finished one should still offer its reward. Each row should show its own achievement's saved progress as soon as the menu starts.

Right now MenuController.Start does one thing when an AdsManager exists: it calls SetCanvas with the menu object. Nothing in the controller links the AchievementItem rows to the saved achievements. The menu tests hide this gap. SavedCompleteAchievementIsPaidOnCollectAndStaysCollected builds a row and calls item.SetData(save.achievements[1]) itself. To check that the collected state persists, it then makes a fresh SaveData by hand and calls SetData again. That shows what SetData does with a given ItemData. It does not show that the menu gives the rows their data when the game starts.

I want the controller to hold the rows, one per Belderix.Achievements.Type in the enum's order. In Start, inside the same AdsManager.Instance check, it should call SetData on each row with AdsManager.Instance.saveData.achievements at the same index. Matching by index keeps this simple, but it only works if the rows are kept in enum order. I'll write that rule in the field's doc comment. I'm not asking each row to look up its own type. That would mean giving AchievementItem knowledge of AdsManager and an index field, and right now it is a passive view that takes ItemData. A count mismatch is an edge case. The loop runs over achievementItems.Length, so the scene needs no more rows than saved achievements, and probably exactly as many.

The loop indexes the array with no null check, so any scene with a MenuController and an AdsManager must assign the array. LevelMenuTests adds a MenuController and activates the menu with an AdsManager present. There I'll set an empty array. The test doesn't care about achievements, and a null field would throw in Start. Any real scene with a MenuController also needs its rows wired in order, and that still needs a look.

The persistence test should copy a real restart rather than hand-building SaveData. Before the first step, HeadHunter is saved as 10 in PlayerPrefs. The test lays the ads and eight rows on the menu, activates the scene and steps once. Then the row at index 1 shows "10 / 10", reward "100" and the reward button, without any manual SetData. After OnRewardCollectButton pays 100 dollars and shows collectedObject, the test destroys the AdsManager and reloads "Main Menu". It then builds a new LevelScene with new ads, a new menu and a new controller with fresh rows, activates it and steps. The new HeadHunter row must show collectedObject, which proves the state came back from PlayerPrefs alone. LayRow now takes a parent so it works for the second menu too. The unfinished-progress test still calls SetData directly, since it only checks how a row shows its data.